Local tag definitions whose ZERO and FULL are both 0 always get a slider scale of 0 to 32000, whatever the data type. That range is wrong for many types. When the default-slider-scale option is on, such tags should take the range of values their data type holds. When the option is off, they should keep 0 to 32000.

Right now BuildRecordData reads ZERO and FULL from the record. If both are 0, it sets full to 32000 and leaves zero at 0, and those values become the SCADA low and high scale properties. The type string is already known at that point, so I can use it. I put the new behaviour behind _bDefaultSliderScale and call _scaleWrapper.GetDefaultScale(typeString, ref zero, ref full) inside the both-zero branch. I keep full = 32000 ahead of the call. That way, if the lookup leaves the range unchanged (an unknown name, or String), the result is still 0 to 32000. Records that give a nonzero ZERO or FULL are never touched.

GetDefaultScale is currently an extension method on ScaleWrapper in a separate static class. I want it to be a real instance method, so ScaleWrapper becomes a partial class and its other part holds the default table. Type names match without regard to case. Tests should cover: the flag off gives 0 to 32000; the flag on with a numeric type gives that type's range; the flag on with String keeps 0 to 32000; explicit ZERO and FULL stay as given.